The browse grid control misbehaves in several places. With two grids open, a quick filter in one can strip or clobber the other's filter clause. Numbering selected cells from an empty text fails when it should start from 1. The sort dialog breaks when two visible columns share a header. Clicking an empty group node in the tree filter fails on a numeric column, and the failure is silently swallowed. Counting the substring start position from the end is off by one. Each of these should just work, and a failed tree query should tell the user.

The quick filter keeps its last appended clause in filterFu so the next keystroke can remove it by text before appending a new one. Because filterFu is static, every instance shares it. When a second grid filters, it overwrites the value. The first grid then tries to remove the wrong clause and keeps stacking its own. The undo list lstUnReDos is already per instance, so filterFu should be an instance field too. A test should drive quick filters on two controls in turn and check that each view keeps the right row count.

In the numbered sequence fill, the prefix is txt.Substring(0, txt.Length - endNumber.Length). When the text is empty, endNumber is probably defaulted to something non-empty so numbering starts at 1. That makes the length negative and Substring throws. Clamping the length to zero with Math.Max gives an empty prefix, and the else path's abc1 style behaviour is left alone. The test should fill an empty text over two cells and expect 1 and 2.

The sort form builds dicCols from HeaderText to column Name for visible columns. Dictionary.Add throws on a repeated header. I'll keep the first column for each header and skip later duplicates. Duplicate headers are ambiguous anyway, and dropping the dictionary would need a larger change to the sort form. The test should rename FAmount's header to match another visible column and still sort.

For the tree filter, an empty group value produces "[col] = ''". On a numeric column, DataView rejects comparing a number with ''. The bare catch swallows the error, so clicking the node silently does nothing. Wrapping the column in Convert(..., 'System.String') lets the '' comparison work for any type, and the "is null" part still covers nulls. I'll also make the catch show a message with ex.Message, matching the 提示 message boxes used elsewhere, so real failures are visible. The non-empty branch is untouched and still needs a look to see whether it has the same typing issue.

The substring split uses 1-based inclusive positions. The end position, counted from the end, is value.Length - iEnd + 1, but the start position, counted from the end, lacks the +1. For "ABCDEF" with a start of 2 from the end, that gives 4 (D) instead of 5 (E). Adding +1 makes both ends follow the same rule. A test should pin the head, middle and tail for a start counted from the end.